When the "Do" date filter on the trebovanje specification report is left empty, the Excel export fails while it builds the header title, because the code reads the date's value unconditionally. The export should instead finish with a blank date in the title. The "please wait" message must still disappear afterwards.

Before building the header, the report form copies tbDatumDo_FLT.DT into tbDatumOd_FLT. It then formats tbDatumOd_FLT.DT.Value.Date into both placeholders of the 15290 lexicon title. When DT has no value, reading Value throws, so the Excel export breaks partway through. The existing comment even says so. The fix is in the report form: compute the formatted date once, using an empty string when DT.HasValue is false, and substitute it into both placeholders. I could instead refuse to export without a date, but a blank title is less intrusive and keeps the current behaviour for set dates.

For coverage, I turn the existing test PosleIzvozaSpecifikacijeUExcelNestajePorukaSacekajte into a theory with a bezDatuma flag. In the true case it clears tbDatumDo_FLT through SetObjectValue(null) after the filter is applied and before the export. The test should show that the export still completes and the wait message goes away in both cases.